The reverse-ARP lookup is supposed to give up after its timeout and report that it timed out, but when no RARP server answers it can sit waiting on the capture device well past that time, so the tool seems to hang. The ARP resolve on the other tab sends and waits in much the same way, and the two should behave alike. A RARP request for a MAC address should return the assigned IP when a matching reply comes and should otherwise end promptly at the timeout with TimedOut set.

Right now the RARP lookup builds a broadcast Ethernet frame itself. It attaches the ARP payload and then sets the type back to ReverseArp, because PacketDotNet derives the type from the payload. It opens the device in promiscuous mode with a 100 ms read timeout, sets the "rarp" filter and sends. It then loops on GetNextPacket until the deadline and simply continues on anything that isn't a packet read. Because PacketDotNet doesn't dissect RARP, it parses the bytes after the 14-byte Ethernet header as an ArpPacket and accepts a ReplyReverse whose target hardware address is the requested MAC. The trouble is that GetNextPacket blocks. The deadline is only checked between reads, so when nothing arrives the read probably doesn't return in time and the wait overruns tsTimeout.

The send-and-wait loop is not specific to RARP. The ARP resolve in the other class needs the same thing, just with a different filter, EtherType and reply test. So I'm moving it into one static Exchange there, which takes the device, filter, request, EthernetType, timeout and a predicate. It opens the device in non-blocking mode and sleeps briefly between empty reads so the deadline is honoured. The device is still closed in a finally. Here the lookup only passes "rarp", ReverseArp, tsTimeout and the same ReplyReverse/target-MAC test. It then takes TargetProtocolAddress from the returned packet, or falls through to TimedOut = true and null. After that, the PacketDotNet.Utils and SharpPcap usings are no longer needed in this file.

The edge cases are replies for other MACs and other RARP operations, which the predicate must skip. Frames that aren't reverse replies should keep the loop running until the deadline. Tests should pin down two things. First, a lookup with no server answering returns null, sets TimedOut, and finishes close to the timeout instead of hanging. Second, a reply for the requested MAC yields its TargetProtocolAddress bytes as TargetIPAddress.